The test helper that builds a hero gives only a name and party flag, so any test needing the hero's traits has to add them by hand, and some forget or get the pairing wrong. Every hero, Ixvanix included, should come with his two scene-given traits at 0.

Right now the `Hero` helper adds a `PlayerCharacter` with `Name` and `IsNotInParty` and nothing more. `Party` loops over Nate, Tlob and Mya and appends two traits per hero using `(Trait.TraitType)(2 * i)` and `2 * i + 1`. Another setup adds WARRIOR and PACIFIST to a lone Nate. Ixvanix gets no traits from any of these paths. The pairing rule is simply the hero's position times two in TraitType's order, so I'll hold the four names in a fixed array in that order and apply the rule inside `Hero`. Then every caller gets the same traits without repeating the logic.

Both existing callers must stop adding traits, or each hero ends up with four. The summary on `Party` should lose its trait wording, since `Hero` now documents the pairing. A name outside the array makes `IndexOf` return -1 and yields out-of-range enum values, so callers need a look to confirm they pass only the four known names. A test should check that each hero, Ixvanix especially, has exactly two traits with the right types.